The main game class and the screen/menu classes drive every screen change through bare integers: GameState and NextGameState are 0 to 13, each menu's Update hands back one of these numbers, and the Update and Draw switches branch on them. Nobody can tell what case 9 or a return of 11 means without tracing it back. The code should name every screen state so readers and reviewers can follow the flow, and adding or changing a screen is less error-prone. The game's behaviour must stay exactly the same.

Today the main class keeps GameState and NextGameState as ints. It starts them at 0 and 1 and resets them to those values in the initialise and ReinitialiseGame paths. The Update and Draw switches branch on literals from 0 to 13. The menu classes return the same literals from their Update methods: MainMenu returns 2 to stay and 7, 10, 11, 3, 5 or 4 for a choice, GameOverMenu returns 9, 8, 7 or 2, and MainGame returns 8 or 9. Their doc comments describe results as bare numbers too. Putting the uses side by side gives this mapping: 0 loading, 1 start screen, 2 main menu, 3 help, 4 quit, 5 credits, 6 avatar room, 7 level select, 8 in game, 9 game over, 10 custom setup, 11 tournament setup, 12 tournament stage, 13 tournament finish.

The problem is only readability, but it is a real one. A check like GameState == 9 inside case 8 says nothing unless you already know 9 means game over. A slip such as returning 10 where 11 was meant compiles fine and sends the player to the wrong screen. I want one named set of screen states that both the main class and every menu use.

I'll add a shared enum of these fourteen states and have every site cast to int where it compares, assigns or returns. The alternative would be to type GameState, NextGameState and every Update return as the enum itself. That is cleaner, but it changes the signatures of every menu's Update, and TournamentStageMenu's StageMenuUpdate and FinishMenuUpdate, which take GameState as an int parameter. Casting keeps every signature and the stored int as they are, so this stays a pure renaming with no change in behaviour. Switching the types over can come later. GameMode (0 campaign, 1 custom, 2 tournament) has the same smell, but I'm leaving it alone to keep this change focused.

The main thing to get right is that each enum member has exactly the integer it replaces. The menus and the main switches must agree, and any class I don't convert in this pass will still return raw numbers that the main class now reads through the enum. So I'll give every member an explicit value instead of trusting declaration order. The case labels work because a constant enum cast to int is still a compile-time constant, so the switch statements stay valid. The avatar room state, 6, only shows up in Draw. It still gets a member so the numbering has no gap.

Besides the main class, MainMenu, GameOverMenu, CustomSetupMenu, TournamentSelectMenu, CreditsMenu and the main game class all need their return values and doc comments rewritten in state names. In GameOverMenu the i_sl temporary exists only to hold the literal before returning it, so I'll return the named value directly. InstructionsMenu and TournamentStageMenu also feed values into GameState. They probably return numbers as well and still need a look so they use the same names. Comments that quote numeric returns, like the prevPadState notes in CustomSetupMenu and TournamentSelectMenu, should name the states too.

A test should pin each enum member to its integer, from LOADING as 0 through TOURNAMENTFINISH as 13, so that reordering the enum breaks loudly. Beyond that, the transitions should behave exactly as before. The main menu's choices still reach level select, custom setup, tournament setup, help, credits and quit. A finished level still moves from game to game over, or to tournament stage in tournament mode. Back on the start screen still exits when no save is in progress, and first-run save loading still goes to help.